The console form does not work as a viewer yet. The exit menu item and the close button do nothing, the re-read button never refreshes a list, and the year/month arrows do not move the period. The form also opens with no database location, no warning limit and no starting period. The user tab lists nothing when no sections are defined, even if users exist. I want the console to open on the current month and respond to every control. Each tab's list should show up, ordered and readable, so operators can actually review access logs.

Right now none of the form's handlers are wired. `終了XToolStripMenuItem_Click` and `btnReRead_Click` have no `Handles` clause, so clicking them runs nothing. There is no load routine, so `DBPath`, `DBName`, `WarningCount` and the display period `DispToY`/`DispToM` are never set. The year/month arrow buttons have no code at all. `btnReRead_Click` probably also relies on helpers that fill a row of `AccessInfoTbl` from `dr1`, sort the table and format a list line. I still need to confirm those calls, but if they are missing the form won't build, and I have to supply them either way.

There is also a plain bug in the user tab. Its inner pass over `UserInfoCnt` users is guarded by `If SectionInfoCnt > 0`. When `UserAssignKind` isn't 3, `jSno` is 1 and the sections don't matter. In that case an empty section table suppresses the whole user list. The machine tab guards with `MachineInfoCnt`, and the user tab should mirror that with `UserInfoCnt`. I'll reword the machine-tab comment so it states the parallel.

For wiring I'll add `Handles` clauses rather than `AddHandler` calls in the load routine. That keeps each handler's trigger visible at its declaration. The exit handler can serve both the menu item and `Button1`. `frmConsole_Load` sets the database path under CommonApplicationData and the name `dsmDatabase`. It then reads `WarningCount` from app settings, falling back to 1000 if the key is missing or unparsable. It stretches every list box to fill its tab below its top edge, shows the current year and month, selects CB1's first entry and calls `CB1Edit`. `CB1_SelectedIndexChanged` just calls `CB1Edit` again. For the arrows I'll use one handler for all four buttons. It converts the period to a total month count, adds or subtracts 12 or 1, and splits the count back into year and month with `\ 12` and `Mod 12 + 1`. That handles the December-to-January wrap in both directions without a cascade of ifs.

For the data helpers, `AccessInfoSet` copies dr1's columns into `AccessInfoTbl(j)` and tags the row with `SelectSection`. Text columns go through `ToString`. The typed ones (`YMDHMS`, `QQ`, `IR1`, `IR2`, `BR`, `DR`) go through `DrValue`, which turns DBNull into Nothing. `DesignationTab` names tabs 1, 2, 4 and 5, which group rows by section. For `TBLSort` I'd rather not hand-write an exchange sort over the 1-based table. A LINQ `OrderBy`/`ThenBy` chain over `Skip(1).Take(AccessInfoTblCount)` is stable, so equal rows keep their read order. It uses ordinal string comparison, and empty keys stand in where section, `IUSort` or `IMSort` don't apply. I copy the result back from index 1. `DispEdit` maps `L` and `FF` codes to the operation names CBOP uses, pads user, machine and operation to fixed widths, and puts the section first on designation tabs.

On edge cases, `PadRight` doesn't truncate, so long names will push the columns out of line, which I accept for now. A NULL `YMDHMS` becomes Nothing, and I should check how `Format` and the sort treat such rows. Separately, the retriever pads short split records using the length of the wrong array. Saving the real field count before `ReDim Preserve` fixes that, so fields with data aren't blanked.

Tests should pin down several things. Stepping the month arrows across December and January should change the year. The user tab should list users when `SectionInfoCnt` is 0. Rows that tie on section, user and machine should sort by date and then keep their order. Each `L`/`FF` code should give the expected operation name. A missing `WarningCount` setting should leave 1000.